When a TDS12001 or TDS12015 touch panel is added through the input list, only its first address is created. These panels have sixteen keys, and keys 9 to 16 sit on a second address. That second interface never appears, so half the keys cannot be configured. Adding one of these panels should also create its second-address interface.

TouchPanelInterface covers the classic panels by catalogue kind, and GetTDS maps kind 38 to 12001 and kind 43 to 12015. It has no extra-interface handling, so when FormList adds a panel, only the single interface of the chosen kind is created. TDS12001 and TDS12015 carry keys 9 to 16 on a second address, which is probably kinds 39 and 44. I want GetMaxExtraCount to return 1 for kinds 38 and 43 and 0 for the discontinued panels. AddExtraInterfaces(DoipTable) should then add one interface of kind GetKind() + 1, passing through to the base overload that takes a kind. I still need to check how that base overload allocates the address. Because the second interface's kind is 39 or 44, GetTDS must map those kinds to 12001 and 12015 as well. Otherwise the copy would report no TDS number. I'll also update the class summary.

The existing LCD test only checks that the LCD form was shown and that sensor display info is set on the single interface. It should now check that adding a TDS12015 leaves kinds 43 and 44 in the input interfaces, in that order. It should also check that the first one, not the extra, keeps mSensorDisplayInfo.